The JavaScript node class in ServiceStudio.Model no longer builds. Its size check in verification probably relies on a line-count limit that is not defined anywhere. The check of whether an action may run inside the node passes a value of the wrong type to the list lookup. Its role as parent of its JavaScript expression also lacks a member the parent contract now expects. It should compile and behave as before.

The verification code probably compares the script's line count against a limit that has no definition, next to an average-line-length limit of 500. Nothing in the model supplies a value for the line count, so I define it as a private constant of 500 in the Verify region. I note in a comment that the value is chosen, not derived.

ActionIsAllowedInsideJavascriptNode passes an IExecuteActionClientSideTarget straight to Contains on the result of GetAvailableActions. That list probably holds IAction, so I cast with `as IAction`. A target that is not an IAction becomes null and is simply not found. That matches "not allowed", so I prefer it to a hard cast that could throw. It still rebuilds the full list on every call, and I leave that as it is.

The node implements IParent<JavascriptExpression> but holds its expression in a property, not a collection. So there is no collection to return. I implement GetChildCollection explicitly and have it throw InvalidOperationException. This mirrors how the JsSource lightweight-expression parent handles the same member. I keep GetChildCollectionMetadata returning JavascriptSourceCollectionMetadata.

A test should check these things. A client-side target that is in the available actions is allowed, and one that is not is refused. GetChildCollection throws. The size warning appears only once the script reaches the new line-count limit; I still need to check whether the comparison is inclusive.